The TTILMD wrapper around the data processor helper has three faults. It ignores the caller's modulationCorrection setting, because that slot of the initialization parameters is always sent as false. It builds the helper's path by pasting a backslash onto the folder, which fails off Windows. And when a reply from the helper can't be read, it returns a stale value instead of reporting failure. All three should be fixed.

Today the positional parameter list sent after TTILMD_Initialize hard-codes false in the fifth slot, and a comment even says modulationCorrection is never passed on. Whatever the caller asks for, the helper never applies modulation correction. The fix is to put modulationCorrection in that slot. The slot order is the helper's positional protocol, so nothing else in the list moves. I should still check that the helper reads a bool at that position. The helper path is the assembly directory plus @"\SYREREX.DataProcessor.exe". Under Mono on Linux that backslash is not a separator, so the file isn't found. Path.Combine fixes this without touching the file name.

The send routine returns -99 when sending fails. After a successful send, though, it calls Pipe.Read<int> and ignores the bool result, then returns whatever res holds. That is probably just the default 0, which looks like success. I'll treat a failed read the same as a failed send and return -99, so callers only need one failure code. Tests should pin down three things: a true modulationCorrection reaches the helper in the fifth position, the helper path resolves correctly on non-Windows paths, and a broken pipe during the reply gives -99 rather than 0.